When I open the R.O.F.M. / revaluation entry panel (Pnl_Indirilecek) from a row in the waste (atık) grid, the values I confirm are not stored on that waste row. The panel is opened with the stock-row index instead of the waste-row index. The amount and the revaluation type (none, 2018, 2021) I pick should be saved to the selected waste row for the current period and marked for saving, like stock rows are.

Dem_Rofm_Click works out the clicked row from VSc_Dem.Value plus the Y of the sender's Tag Point. It stores that in StokSatir and reads AtikDetay at that index and DnmKonum to fill Txt_I4 and the Rb_Yd radio buttons. Everything else that deals with waste rows is keyed on AktifAtik. For example, Txt_I1_TextChanged picks AtikDetay[AktifAtik, DnmKonum] when Ana.BlHs[AktifHs].Atik is set. So the waste path fills the panel from one index and checks the balance against another. Reusing StokSatir also overwrites the stock selection as a side effect. Nothing writes the confirmed panel values back into AtikDetay either. I will set AktifAtik in the click handler and add a small write-back routine. It parses Txt_I4 with Genel.RakamDeğeri into Rakam[1] and maps the radio buttons to YDTip (2018 gives 1, 2021 gives 2, otherwise 0). Because _Atik appears to be a struct, it assigns the copy back into the array, then calls Kaydet_Hazirla and closes the panel through Pic_Kapat_4_Click.

The routine still has to be called from the transfer path (probably BtnAktar_4) when the active account is a waste account. I also need to check the stock path in that handler is left alone. The other file empties Txt_I1_TextChanged, so BtnAktar_4 is no longer enabled or disabled against the balance value there. Where, or whether, that cap is enforced still needs a look. A test should open the panel on a scrolled waste row, change the amount and the YD type, and confirm that exactly that AtikDetay entry changes and StokSatir does not.